When a sick-note record has an empty list of reasons (`Grund`), building the hint text or the "Ärztliches Attest wegen …" text fails instead of producing output. Such records need to be handled gracefully so the text generation keeps working for everyone else in the listing.

Two places index `u.Grund[0]` directly. The first checks whether that first reason is non-empty and contains "=>" to decide between the text after the arrow and the fixed standard hint. The second appends the first reason after "Ärztliches Attest wegen ". Neither checks whether `Grund` has any elements, so an empty list throws out of the whole loop, probably for every person after the bad record too.

For the hint check, I prepend a `u.Grund.Any()` test so an empty list simply falls through to the standard-hint branch, like a reason without an arrow does. For the attest line, `FirstOrDefault()` yields null, and string concatenation turns that into nothing. The text then reads "Ärztliches Attest wegen " plus any ": Hinweis". Adding an extra guard there seems unnecessary, and this way the line is still produced. LINQ needs to be imported in the file, which I should confirm. A null `Grund` is still unhandled, and whether that can occur still needs a look. Tests should cover an empty `Grund` in both paths. They should assert the standard hint and an attest line with no reason text, with and without a `Hinweis`.